Several spots in the game scripts hold small leftover clutter: temporary locals that are used only once, such as a null string passed straight into a lookup or a scene index used once, plus a stray doubled semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

In GameManager, after ClearAll I declare a string local named thename, set it to null, and pass it straight into TempCheckingDollarName.CheckForDollarsName. The restart method stores the active scene's buildIndex in scenee only to hand it to SceneManager.LoadScene. One thumb-position assignment ends with a stray extra semicolon. DollarDrag has the same null-string pattern with Temp3, and MenuScript.LevelSelect computes s + n into temp only to pass it on. I'll pass null and the expressions inline and drop the extra semicolon.

This is purely cosmetic. The same values reach the same calls in the same order, and the comment in LevelSelect about LoadScene taking effect on the next frame stays true. I should check that passing a literal null to CheckForDollarsName resolves to a single overload. If the method is overloaded on reference types, the call becomes ambiguous and needs a cast. No new test is needed beyond confirming that it compiles and that restart and level select still load the expected scenes.